The trash-throwing character controller has local variables misspelled as "thrash" (`thrashPrefab`, `thrashPosition`) and a temporary that exists only to pass `link.TrashPrefab` along. Tidy the naming and remove the needless local so the code reads clearly. Behaviour must not change.

In this controller the method that reacts to a link first copies `link.TrashPrefab` into a local named `thrashPrefab` and then passes it to `SpawnTrash`. Inside `SpawnTrash` the randomised spawn point lives in `thrashPosition`, which is then fed to `Instantiate` next to a parameter that is spelled correctly, `trashPrefab`. Seeing "thrash" and "trash" side by side is confusing, and the first local adds nothing. I will pass `link.TrashPrefab` straight into `SpawnTrash` and rename `thrashPosition` to `trashPosition`.

Both are local renames or inlines. Evaluation order is the same, and the offset of `Vector3.up`, the yaw-only rotation, the `Throw` trigger and the `_spawnedTrash` flag are untouched. The rename has to reach every use of the local inside `SpawnTrash`. The road-system exit picker gets the same inline of a one-use `index` temporary. No new behaviour needs a test. A compile check and the existing play-mode checks that trash still spawns near the character should be enough.